One test covers two separate behaviours: logging in as a planning engineer with a stored password, and changing that password so it takes effect only on commit. When the login part fails, the password-change checks never run, and the test name hides which behaviour broke. Each behaviour should be checked on its own, so a failure points straight at the cause.

Right now LogInWithRoleAndPasswordAndChangePassword restores the account data, enables PlanningEngineer, sets its password to "plan" and commits. It then checks that OpenProject is not valid, goes through the login dialog and checks the operations the role allows. Only after that does it change the password to "engineer" and check that "plan" still validates until Commit. So one failing assertion early on hides everything after it. I plan to split it into two facts that share the setup, which I'll move into a private helper. I won't use the class constructor, because other tests here, such as the one checking IsRoleEnabled for Administrator, don't want a planning-engineer password set up.

The password-change part uses a `role` local that is probably declared in the login section. Once that section is in its own test, the new test needs its own `role` set to UserRoleEnum.PlanningEngineer. I still need to check whether the commit checks depend on being logged in first. ChangePassword and ValidatePassword go through Administration, so they probably don't. The second test should show that the old password stays valid before Commit and that the new one replaces it after Commit. The first test keeps its login and permission assertions as they are.